The image review view builds image file paths by gluing folders and file names together with a hard-coded backslash. That works on Windows, but when the application runs under Mono on Linux or macOS the paths come out wrong. File.Exists then fails, and thumbnails and full images never appear in the well grid or the ROI review table. Paths should use the platform's own separator so that saved images are found on any OS. The code also spells out the LumaviewShared namespace prefix on ROI and imaging-basis types, and that should be tidied to match how the rest of the project refers to them.

Right now this form finds images by taking a destination folder (strDestDir, or folder in the tile check) and adding "\\" plus a file name from ImageFileNaming. It does this in several places: when a well picture box is clicked, when it checks whether any tile images exist, when it loads thumbnails into the matrix or roiImageReview, and in roiImageReview_CellClick. Every one of these then calls File.Exists on the result, or passes it to ImageFileNaming.createThumbnailPath. On a system whose separator is '/', the backslash becomes part of the file name, so every existence check returns false and the review view quietly shows nothing.

The fix is to swap the literal backslash for Path.DirectorySeparatorChar in each of those joins. I could use Path.Combine instead, and it would be tidier. But the neighbouring files being moved off hard-coded separators mostly use DirectorySeparatorChar, and only one spot uses Path.Combine. Keeping the same concatenation shape means I don't have to think about Combine's behaviour when the second part is rooted. It also keeps the trace messages, which print strDestDir, fname and imgPath, lined up with what is actually built. Path is already in use in this file's namespace context through System.IO, since File.Exists is called unqualified, so probably no new using is needed. I should confirm that at compile time.

Several other joins change alongside this one: composite image paths, the microplate configuration folder, pass subfolders, protocol save paths, the z-map path, the dateTimeDestinationFolder property, and the real-time image saver with its AviSynth script path. That matters here because strDestDir and folder usually come from those upstream folder properties. If the view fixed only its own join while the folder itself still had an embedded backslash, the lookup would still fail. Any remaining "\\" joins elsewhere in the project still need a look so that writers and readers agree.

The second cleanup in this file is dropping the LumaviewShared. qualifier on ROIData, ROIEditor and ImagingPositionBasis. This only compiles if those names resolve unqualified, through a using directive or because the types now sit in a namespace this file already sees. I need to check which is true before relying on it. The comparisons against IMAGING_POS_BASIS_XYZ and IMAGING_POS_BASIS_LABWARE keep the same meaning. Only the spelling of the type name changes.

Edge cases: on Windows, DirectorySeparatorChar is '\\', so the built strings are byte-for-byte the same as before and nothing regresses there. If strDestDir already ends in a separator, the result gets a doubled separator, exactly as before. That is tolerated on both platforms and no worse than the current code. Empty folder strings produce a path that starts with the separator. That is a rooted path on Unix, where it used to be a relative backslash name. It is odd either way, and File.Exists will simply report it missing. Thumbnail paths come from createThumbnailPath(imgPath), so they inherit the right separator, provided that helper doesn't itself hard-code a backslash. That still needs a look.

A test should run under Mono. It should create a temp folder, write an image using the name ImageFileNaming produces for a given sequence number, well label and LED code, and assert that the joined path exists and ends with the expected file name after the platform separator. Another test should pin the protocol-level paths, such as dateTimeDestinationFolder and the default protocol params file, so they contain no literal backslash on non-Windows platforms.